The parent-side screens subscribe to and fire ParentEventManager events using bare numeric strings such as "3", "5" and "17". It is hard to tell which server reply each handler waits for, and a mistyped number fails silently. The event keys should carry readable names that say what each event means. Every existing subscriber and sender must still match exactly as it does today.

Right now the login panel registers userInfoReturn, userLoginReturn and clientUpdateReturn under "3", "5" and "17" in OnEnable and removes them under the same literals in OnDisable. NetTest fires those same literals from its network callbacks: "3" after the user info reply, "5" after a login, and so on. The only link between a sender and its listeners is a matching magic string. The comments even have to explain what "3" means, for example that it is the user info reply shared by several screens. I want named constants under ParentConstData.EventNames, next to the existing ParentConstData.RtnCode, so both sides refer to one definition, such as USERINFO_GET, USERLOGIN and CLIENT_UPDATE.

This is a rename only. Each constant has to hold the same string value it replaces, so nothing changes at runtime. The change has to cover every AddEvent, RemoveEvent and SendEvent call at once: login, register, start-test, start-info, user center, user info and NetTest, plus anything else that still uses literals. If one caller is missed and a value slips, that listener just stops firing and no error appears. I'd still check ParentEventManager and the remaining files for any stray literals. A test should send each named event and confirm that the handlers registered under it run, and that each name still equals its old numeric string.